Three of our progress tests (the daily-reward calendar, the event image popup and the mission reward popup) each build the same screen prefab by hand: a holder child named after the screen, a Camera object with Camera and UICamera, a Panel with UIPanel and the screen's script, and then registration under Resources/UI/GameSquence. The copies are long and easy to let drift apart, and every new screen test would add another one. The tests should build these screens in one shared way, with each test setting only its screen-specific fields, and they should still check the same behaviour.

Right now each of the three tests makes its own screen object under an inactive holder. Under it goes "Camera" with a Camera and a UICamera, then "Panel" with a UIPanel, and then the test adds its sequence component: DayRewardUISequence, EventPopupUISequence or MissionRewardInfoSequence. After that it fills the component's fields and calls Prefab("Resources/UI/GameSquence/" + name, screen) so the engine can load the screen by that path. The only real differences are the screen name, the component type and the fields each test wires up afterwards.

I'll write a generic helper next to the existing Prefab helper. It takes the holder and the screen name, builds the same screen / Camera / Panel tree, registers the screen under the UI/GameSquence path and returns the added component. A type parameter constrained to GameSeqence fits all three callers, since each one needs its own concrete type back to set fields. The spelling of that base type is unclear, but it is what the sequences derive from. Returning the component rather than the panel object saves callers a GetComponent. Callers that need the panel can use its gameObject.

One ordering detail changes. The tests currently register the prefab last, after the fields and child objects are in place. The helper registers the screen first, passing the result of Make straight to Prefab, and callers add Items, Title, Back, WebView, Reward and the other children afterwards. That only works if Prefab keeps a reference to the live GameObject and does not copy it or snapshot its children at registration. I still need to check that in Prefab and in whatever resource loading it feeds. If it does snapshot, the helper would have to register the prefab last, or each caller would. The holder stays inactive in all three tests, so the panel's scripts should not wake up early just because the screen is registered sooner.

In the calendar test the panel object is used for many children, so I'll keep a local panel set to calendar.gameObject and leave the rest of that test alone. The event popup and mission reward tests use the panel only a couple of times, so they can use popup.gameObject directly. The mission test still sets arryObjIcon to an empty UISprite array before anything else, and the comments in those tests still describe the layout correctly.

Another option would be a helper that returns the panel GameObject and lets callers add the script. That would keep one AddComponent line in every caller and lose the typed return, so I prefer the generic version. I won't extend the helper to build the screen-specific children. Those differ in every test, and putting them in parameters would hide what each test is actually setting up.

No production code changes. What the tests should still pin down is unchanged: the calendar fills its items and labels, the event popup opens with its image view, and the mission reward popup shows its reward text. If those tests pass as before, the shared helper builds screens the engine loads the same way as the hand-built ones. Any later screen test should use the helper rather than copying the tree again.